The quiz converter handles only some of the input people actually paste in. Answer options written with a leading dash or with a comma after the letter, such as "- c, Vinh" or "-d) Hội An", are not read as options. A question that has no "Question N:" style label, like a bare "Largest planet?", is not treated as its own question. Converting a second file in the same session, after answering "y" to continue, should write a second XML file with the same content as the first. Nothing from the earlier conversion should leak into it. Users then get correct Moodle XML without hand-editing their source.

Right now RunProgram starts the built program in a fresh temp folder and feeds it answers on standard input. It then looks for File*.xml in the output folder and returns that file's text, but only when exactly one file exists. Otherwise it returns null. So a session that converts twice cannot be checked: two files come back as null, the same as no files. The helper has to return every output file, not just a single one.

I'll change the third tuple element to a string array. I sort the file names first so their order is stable, then read each file and normalise CRLF to LF, as the code already does for the single file. Returning only a count would not do, because I want to compare the two outputs' contents. Returning the array also keeps the single-file tests simple: Assert.Single hands back the one document, and the no-output test moves from Assert.Null to Assert.Empty.

In the Vietnamese test I rewrite two of the Câu 2 options in the looser forms, "- c, Vinh" and "-d) Hội An". The answers become "{quiz}", "y", "{quiz}", "n", so the same file is converted twice. The test asserts two files exist and that they are equal. That catches any leftover state, such as a question counter or category that keeps running, or a second run that overwrites the first. It also means each run must produce its own file. The existing checks then run against the first document. I add checks that the CDATA for "Vinh" and "Hội An" appears. The count of exactly two fraction="100" stays the same, which confirms the rewritten options did not upset the marked correct answer, A=`2` on Hà Nội.

In the English test I drop the "Question 2:" label so the second question begins with plain text. The test asserts that its body comes out as "<![CDATA[ Largest planet? ]]>", with a single leading space. The labelled first question keeps its two-space form, which I leave as the existing expectation. The Jupiter assertion still requires Jupiter to be the correct answer. So the unlabelled question must be split off properly, not merged into question 1's options.

The parsing and file-writing code is probably where the real work lives: recognising option markers that may start with "-" and end in "," or ")", and starting a new question after an ANSWER line even without a label. Output naming also has to give a second run a distinct file, which still needs a look. Because the helper now uses Array.Sort and Array.ConvertAll, the file needs System available, which I should confirm among its usings.

The tests should pin down three things. Repeated conversions in one session give identical, separate files. Dash and comma option markers yield the plain option text. An unlabelled question becomes its own question with its own correct answer. The invalid-path test keeps checking that no file is written at all.